The compression stream class in the DBM compression code keeps its last RteException in a field with an awkward, doubled name (`_lastCommunicationExceptionException`). That name makes the code harder to read and does not match its sibling `_lastDbmException`. It should be renamed consistently, with no change in behaviour.

Today the class keeps two remembered failures. `_lastDbmException` is the first. The second is `_lastCommunicationExceptionException`, which holds an RteException. The catch block for RteException stores the exception there and throws a plain IOException. Later, the check method rethrows whichever stored exception is set, and it tests the DBM one first. The field name repeats "Exception" and says "communication" while the type is RteException, so it reads like a leftover. Naming it `_lastRteException` makes it parallel to `_lastDbmException` and names what it actually holds.

This is a private field, so a pure rename is enough. I update the declaration, the assignment in the catch block and both uses in the rethrow check. Nothing else in the class should refer to it, but I still need to look over the other edited files for any reflection or string-based access. Behaviour stays identical. Existing tests that check that an RteException is surfaced after an IOException should still pass without changes.